The Player's scene layout is off. The painting benchmark is built inside the Logo scene, and scenes 1 and 2 are both registered as "Main". The benchmark should run as its own scene 1, the scene AppSettings' scene.mainIndex points at, and then continue to Main at index 2. The scene indices should then match the real flow, where both Home paths load scene 2.

Right now BuildLogo builds the logo, the splash wait, the logo tap and the promo services, and it also calls BuildPaintingBenchmark. So the benchmark runs as part of scene 0 and loads scene 1. RegisterFlow and RegisterUI register BuildMain and BuildMainWithUI for both index 1 and index 2. The intended order is different: index 1 should be the benchmark scene (scene.mainIndex), and Main should be index 2 only. I'll give the benchmark its own scene 1, "Benchmark", and leave scene 0 with just the logo pieces. BuildPaintingBenchmark already returns the PaintingPerformanceTest, so I'll set its levelLoad to a shared MainScene constant of 2. That is cleaner than hardcoding 2 in several places. Both Main registrations then collapse to that one index, and the benchmark's comment needs rewording to match.

Tests that loaded scene 1 expecting Main have to use MainScene instead. The boot benchmark tests should load scene 1 and still end in "Main". The measured-once test must still show that a second boot skips the "Painting total" log. Checks during a Home fade that expected build index 1 mid-transition need another signal, such as HomeDraw or RateView still being present. The logo-tap test should expect MainScene.